SoundManager tracks menu, ghost, meditation and reverb modes in its own public flags. These copies duplicate what SetMode already pushes to the audio system and can drift out of sync with it. The audio system should hold this mode state alone.

Right now each of ModeMenu, ModeGhost, ModeMeditation and ModeReverb writes to a static property (menuMode, ghostMode, meditationMode, reverbMode) with a private setter. It then calls SetMode with the mode name. The properties only record whatever the last call passed in. They are a second copy of state that SetMode already applies. Anything that reads them gets a cached value, not the real audio state, and that value can be wrong if the mode is ever changed by a path that skips these wrappers.

I'm removing the four properties and the assignments to them. The mode methods become thin wrappers around SetMode, and their signatures stay the same, including ModeMenu's on defaulting to true. I'm not replacing the flags with getters that query the audio system, because nothing here needs to read the modes back. Any other code that reads these properties has to be found and changed, probably to track its own state or to drop the check. The build will catch every such reader. A test should confirm that each Mode* call still forwards the right name and on/off value to SetMode.